Converting an XmlNodeList to a DataTable crashes when the list is empty, for example when the tag name matches nothing. It also crashes when a later node has fewer children than the first. An empty list should give an empty table, and missing children should become empty cells.

Today the converter builds its columns from the children of xnl.Item(0). When the list is empty, Item(0) returns null, and walking its ChildNodes throws. The row loop fills each cell by position, using xnl.Item(i).ChildNodes[j].InnerText for j up to n2, which is the column count taken from the first node. A later node with fewer children makes the indexer return null, and InnerText throws. I keep the positional matching, since callers probably rely on the column naming already built from the first node, such as the suffixed duplicate names. A name-based lookup would change that behaviour.

My fix has two parts. When Count is zero, I return the fresh DataTable before touching Item(0). For the cells, I use a null-conditional read with an empty-string fallback, so short nodes leave their trailing cells as "". Extra children beyond n2 are still ignored.

Tests should pin down two cases. First, a second node with only the first child should produce a row of "3" and "". Second, a tag that matches no node should give a table with zero rows.